The InventoryErrorCode values raised by the SQLite data layer are named inconsistently. Some are camelCase, such as masksGetProblem and maskGetProblem, and others are PascalCase with misspellings like "Retreiving". Their names don't say which layer or operation failed. Codes raised by SQLite repository failures should follow one consistent scheme that identifies the SQLite layer and the specific operation, so errors are easy to trace and report.

In the masks repository, the catch block of the method that reads all masks wraps any exception as InventoryErrorCode.masksGetProblem. The single-mask lookup wraps failures as maskGetProblem. Neither name says the failure came from SQLite, and the camelCase breaks from the PascalCase members of the enum. I'll rename them to SqLite_MasksGetAll and SqLite_MaskGetById. The prefix marks the layer and the suffix names the operation, which matches the scheme I'm applying in the other SQLite repositories (items, price, logger, locations, system settings, counting areas, menus).

The wrapping behaviour doesn't change: each catch still rethrows an InventoryException carrying the inner exception, and only the code differs. The enum itself needs the new members, and every remaining reference to the old names has to move with it. That includes doc comments that name the code, and probably any localized message tables or error mappings keyed by these codes, which still need a look. A test should force a database failure in each mask method and assert that it throws InventoryException with the new code and that the original exception is preserved as the inner one.